When the host runs a command and then prints the screen, the result can be caught mid-change: a scene transition may still be playing, or a window may still be fading in or out. "look" then reports a half-finished screen, and scripted runs clicking through dialogs become unreliable. After each command, the host should wait until the screen has stopped changing.

Right now `Settle` runs one frame, then keeps running frames while `Engine.IsIdle` is false and no quit is requested, up to `MaxFrames`, then runs one final frame. `IsIdle` only covers coroutines, timers and scene loads. Scene transitions and `GuiWindow` fades are probably advanced frame by frame outside those, so the engine can report idle while `TransitionManager` still has a `CurrentTransition` or a window is in `AnimatingIn` or `AnimatingOut`. The loop then stops early.

I could teach `Engine.IsIdle` about transitions and windows, but that would tie the low-level engine to game and GUI types. Instead I'll add a private `Busy` check in the host. It combines `!Engine.IsIdle` with a pending transition and any window from `GameController.Instance.GetObjects<GuiWindow>()` that is animating. The `MaxFrames` bound and the quit check stay, so a stuck animation cannot hang a run. I need to confirm that `TransitionManager.Instance` and `GameController.Instance` exist whenever `Settle` runs, including before the first scene has loaded. I'm also dropping `Engine.Reset()` from the `Session` constructor, which means whatever creates a `Session` now has to leave the engine reset. I still need to check where that happens.

A test should pin down that a dialog opened by one command, such as the Esc menu's save window or a delete confirmation, is fully shown in the next "look". Clicking its buttons should then work without extra waits.